Dividing an sbyte column by a decimal column gives wrong answers or fails. The decimal divisor is squeezed into an sbyte before dividing, so any fraction is lost. A divisor like 2.5 acts as 2. One like 0.5 becomes zero and throws. A divisor beyond the sbyte range throws an overflow. Even results stored as double, float or decimal lose their fractional part.

The division should use the real decimal value of the divisor. The chosen result type should then hold that quotient, truncated toward zero for integral results. Null handling should stay as it is.

In the sbyte-by-decimal operator overloads, every element computes col1[i] / (sbyte)col2[i]. This applies whether the result array is long, int, short, sbyte, byte, char, double, float or decimal. The explicit decimal-to-sbyte conversion drops the fraction of the divisor and throws an OverflowException when the value lies outside the sbyte range. Then sbyte divided by sbyte promotes to int, so the quotient is integer division truncated toward zero. Only after that is it cast to the result type. The comment in the long overload even says so: integer division of two ints.

That is the root of three failures. A divisor such as 2.5 is treated as 2, so the answer is wrong. A divisor strictly between -1 and 1, other than zero, collapses to zero and raises DivideByZeroException even though the real quotient exists. Large divisors like 1000 overflow during the conversion instead of producing a small quotient. On top of that, the double, float and decimal overloads can never return a fractional value, because the fraction is gone before their cast runs.

My fix is to drop the sbyte cast on the divisor in all of these overloads. Then col1[i] is promoted to decimal and the division happens in decimal arithmetic. The existing outer cast to the result type stays. For integral targets that cast truncates the decimal quotient toward zero, which matches the old rounding direction for whole divisors. For double, float and decimal targets it keeps the fraction. I considered converting the divisor to double or to a wider integer instead, but decimal is the divisor's own type. It represents both operands exactly, so it is the natural common type. I also update the comment in the long overload to describe the new behaviour.

The null-marker branch is untouched. A row is still treated as null when either column allows nulls and its value equals the marker exactly, and the comparison already uses the full decimal value. Division by an actual zero decimal still throws DivideByZeroException, as before.

One behavioural difference needs care. The final cast is now from decimal rather than from int. A decimal-to-integral conversion throws OverflowException when out of range, whatever the checked context. The old int-to-byte, int-to-char or int-to-sbyte casts probably wrapped silently in an unchecked context. So a negative quotient stored into byte or char, or -128 divided by -1 stored into sbyte, may now throw instead of wrapping. I think surfacing that is preferable to a silently wrong value, but it still needs a look against how sibling operators handle result overflow.

Tests should cover several cases. Dividing 7 by 2.5 should give 2.8 in the double, float and decimal overloads and 2 in the long, int and short overloads. Dividing by 0.5 should now give 14 rather than throwing. Dividing by 1000 should give 0 for integral results rather than overflowing. A negative case such as -7 divided by 2 should pin truncation toward zero to -3. Null-marker rows should still receive the null value, and the non-nullable path should give the same results as the nullable path for non-null rows.